The General Settings screen, opened from its menu item, should come up with every tab ready to use. Right now the form does not prepare its own state. The room-category lists, the room search list, the division-order grid and the teacher-order grid should all be filled. The subject and teacher panels should start in add mode. Built-in room categories should appear where a room's category is picked, but they must not be offered for editing or deletion. Users should only be able to change the categories they created themselves.

The rest of the form, starting with EditRoomDetails, probably depends on per-form state that it never declares: the ids of the subject or teacher being edited, a set of mode flags, and a table of divisions removed from the room grid. It also calls helpers such as FillRoomcategoryCombo, ClearRoomDetails and FillTeacherOrderGrid, and nothing runs on load to call them. I will declare that state on the form and add a frmGeneralSettings_Load handler. The handler clears the day panel, fills the room-category and room-search combos and the division-order grid, resets the subject and teacher panels with their colours, and fills the teacher-order grid. I still need to check that the designer wires Load to this handler.

The room-category requirement is the subtle part. A single call to RoomCategoryViewAll feeds both combos. cmbcategory binds to the whole table, because a room may use any category, built-in ones included. cmbSearchRoomCategory binds to a DataView filtered on "Editable = true". That way the combo that loads a category for editing or deleting only lists user-made categories. I prefer the filtered view over a second stored procedure because it needs one round trip and keeps both combos in step. This only works if the view returns an Editable column that is really boolean, so I need to confirm RoomCategoryViewAll selects it. RoomCategorySP's add path already sends @editable.

Selection-change handlers would fire while the combos rebind. To stop that, I guard each fill with its flag: isRoomCategorySearch or isRoomSearch1 is set to false before binding and back to true after SelectedIndex is set to -1. That way no category or room is loaded by accident. ClearRoomDetails puts the room panel back into new-room mode. It refills the search combo, empties the text boxes and the grid, re-enables both combos, clears dtblDeleteDivision, and resets isRoomEdit and isbtngenerate. The "Division Id" column of dtblDeleteDivision is added once in Load, so repeated clears never add it twice.

The order grids copy row values into fixed columns. In the division grid these are id, room id, name, order and description, with the id, room id and description columns hidden. The teacher grid has eleven columns, from id through description, read from TeacherViewAllByOrderNo. Both loops index ItemArray by position, so the procedures must return their columns in exactly that order. A null value would still format as text. Both fills reset their "order changed" flag so a freshly loaded grid is not treated as edited.

ClearTeacherDetails does for teachers what ClearSubject does for subjects. It empties every field and both gender radio buttons, refreshes the teacher grid through FillTeacherGrid, and clears strTeacherID and the edit and cell-enter flags. FillTeacherGrid is defined elsewhere in the form and I still need to check it.

Tests should open the screen through its menu item and pick a tab. On the room-category tab, the search combo should start empty while only built-in categories exist. After a user category is saved, it should list just that category, and the full category combo should include the built-in ones as well. Editing a user category should persist its new name. Deleting it should leave only the built-in rows and an empty search combo. On the days tab, values saved for a class should read back correctly after the class is selected again, and exactly one "Saved Successfully" message should appear.